The store tests say they check what a player can do, but they never press a button. They call the screens' methods directly: the tile's Clicked, the popup's YesClick, BuyNow, GoBack, RestorePurchases and the ad's click. A button in the menu scene that is missing or wired to the wrong method therefore goes unnoticed. I want each step in these tests to go through the same button a player would press, both the uGUI buttons and the old IMGUI ones. I also want the expansion screen's restore button covered.

Today the tests reach past the UI. The Named helper searches every loaded StoreButtonManager through Resources.FindObjectsOfTypeAll for an active one with the given name, then calls Clicked on it. Elsewhere the tests call YesClick, BuyNow, GoBack, RestorePurchases and AdManager.AdClicked directly. None of this touches a Button. The host setup that builds the store screens creates tiles, the popup and the buy screens without wiring any buttons to those methods. So the scene the tests run in has nothing to press, and the tests would pass even if the buttons were never connected.

The fix has two parts. The host setup has to give each screen real buttons under predictable child names that call the screen's methods. The store gets Yes on the MessagePopup, Close on the LoginPrompt, BuyCreditsButton, RestoreButton, BackButton, and a Button on each package tile whose onClick runs Clicked. The expansion screen gets BuyButton, RestoreButton (wired to RegistrationCode) and BackButton. The IMGUI main package screen gets GuiButtons whose text and target send BuyNow, RestorePurchases and GoBack to the screen. Then the tests press by path: a small Click(screen, path) helper finds the child under that screen and invokes its Button's onClick.

I prefer finding the child under the screen over keeping the global name search. It fails loudly when the child is absent, and it cannot pick up a same-named object on another screen. It is also what "this button on this screen" means.

The IMGUI screen needs a different press. A GuiButton is not a uGUI Button, and it reacts while it draws. So Click(text) queues a click for the button with that label through GUI.QueueClick, then steps the engine one frame so the screen's OnGUI handles it. This relies on labels being unique on the screen. "Back" should be unique. The buy button's label changes with state, so the test reads buy.buyButton.text at the moment it clicks. It does so after waiting for ControlEnabled, so the label should be settled by then.

The ad loses its public AdClicked. Instead, AdManager adds a listener to the Button beside it, and the listener sends HandleCustomAd with the current ad. That makes the test's ad.GetComponent<Button>().onClick.Invoke() the real path. If no ad is current, it does nothing. This drops the old branch that opened a URL for ads not starting with "#". I think that is fine because every ad here is made from a package's buy screen. The message now needs a receiver, which AdScriptHandlerUI provides. AddManager fetches the Button in its setup, so AddAd still needs a look to make sure the Button is on the object before that runs.

The test file also loses its using TMPro. The only remaining use is the SteamMessage component, which I can spell as TMPro.TextMeshProUGUI. The tests should pin several things down. The ColonyWars tile opens the popup with its message. Yes closes the popup and stays on the store. MainPackage and CrisisEvents lead to their buy screens. The buy buttons report "Buy failed" with PaymentDeclined. RestoreButton on the store goes to PerformNetworkScreen. Each Back returns to the screen before it. The ad's button opens the main package screen. A new check covers RestoreButton on the expansion screen leading to OnlineExpansionCodeScreen.